The match-entry view model in the common client module no longer builds against the current shared model. The match status values it uses (confirmed, denied, open) and the converter that turns a document line's type into readable text now go by different names. The file also imports namespaces it no longer needs. The OK/NOK toggles must keep mapping to the accepted, rejected and proposed states. A confirmed match must still never show as overdue. The delivery-note description must still show the line type's meaning. Behaviour should not change; the code only needs to compile and match the model.

The view model turns its two toggle buttons into a status and back. UpdateStatus sets Confirmed when OKButtonIsChecked is true, Denied when NOKButtonIsChecked is true, and Open otherwise. InitStatus checks OK for Confirmed and NOK for Denied, so Open leaves both unchecked. The overdue property uses the same status. For an Evidenz entry, or a Beleg entry backed by an EvidenzRetoure, it returns TerminAbgelaufen only when the status is not Confirmed. An AlphascheinPosition always returns false. The tooltip text runs the position's Typ through TypToBedeutungConverter. These member names no longer match what the model exposes, so the file does not compile.

The fix is a direct rename, not a redesign. Confirmed becomes Akzeptiert, Denied becomes Abgelehnt, and Open becomes Vorschlag. The converter becomes CodeToBedeutungConverter, called the same way with Typ, typeof(string) and nulls. I could add aliases or a mapping layer so the old names keep working. That would leave two vocabularies for one enum, and the other Rechnungskontrolle files are moving to the model's names in the same way, for example AlphascheinTyp.Manual and RechnungskontrolleTab.Alphascheine. So I follow the model directly. The meaning of each state stays the same. Akzeptiert is the confirmed state, so overdue entries are still hidden only after acceptance. Abgelehnt and Vorschlag entries can still show as overdue.

I also drop the usings for QUAVABEX.UI.Base.Commands.Interfaces, QUAVABEX.UI.Base.Helpers and JALRINIX.Client.Modules.Evidenz.EvidenzMatch. Removing the last one assumes EvidenzMatchStatus and EvidenzMatchInfoType now resolve through JALRINIX.Common.Model or another namespace still imported. That is probably true, but the build has to confirm it. The converter lives in JALRINIX.Client.Converter, which stays imported. I still need to check the rest of the file and its callers for other uses of the old status names, such as filters, sorting or persistence code that compares against Open. I also need to confirm the new converter still returns text that the tooltip can fall back from when it is empty.

A test should cover the round trip: each toggle state should produce the right status through UpdateStatus, and InitStatus should restore it. It should also check that an Akzeptiert entry with an expired date is not reported as overdue, while an Abgelehnt or Vorschlag entry with an expired date is. A third check: an AlphascheinPosition entry is never overdue, and its description still contains the converted type meaning.